The diameter-counting code in RebarDiameterReport2 is hard to follow because its locals have opaque names: dic, dic1, dic2, longwhat, toMax, toMax1, dic0 and dic00. To see which table holds combined, longitudinal or cross counts, a reader has to trace every LINQ chain. The locals should have names that say what each table or entry holds, so the selection logic can be read and reviewed directly. What the methods return, and the order of their logic, must not change. This is a readability cleanup only.

The method that picks a diameter table builds three dictionaries. The first counts every diameter across _reportBarsGroup items. The second comes from GetUsedLongitudialDiameter and the third from GetUsedCrossDiameter. It takes the first entry of the combined table and of the longitudinal table, keeps whichever table's first entry has the larger Value, and then compares that against the first entry of the cross table, returning the cross table unless the kept table is strictly larger. Both helper methods start with an empty dictionary, run a loop body at most once to build the table from their group, and return it. The logic is readable once traced, but names like dic1 versus dic2 and longwhat hide which table is which, and the comments have to carry all the meaning.

I will rename only the locals. In the selector they become allCounts, longitudinalCounts and crossCounts. The intermediate table becomes larger, and the first entries become topAll, topLongitudinal, topLarger and topCross. Inside the helpers, dic0 becomes crossCounts and dic00 becomes longitudinalCounts, so each helper's local matches the name its caller uses. Reusing the same name for a helper's local and the caller's variable is fine because they sit in separate method scopes. I am deliberately not restructuring the code here. Collapsing the single-pass loops, replacing the two-step comparison with one max, or questioning whether FirstOrDefault on a Dictionary really gives the most frequent diameter are separate questions about behaviour, and mixing them into a rename would make review harder. The existing comments stay as they are, because they still describe the code accurately under the new names.

Nothing outside the method bodies changes. The public signatures of GetUsedCrossDiameter and GetUsedLongitudialDiameter stay the same, including the misspelling in the longitudinal method's name, so callers are unaffected. A similar rename, fi/fi2/fi3 to angleX/angleY/angleZ in PlaneNormalComparer.weightValue, goes along with this as part of the same cleanup.

Because this is a pure rename, a characterization test is the useful guard. Given fixed bar groups, the selector should return the same dictionary instance as before. One case is where the cross table's top count is larger. Another is where the counts are equal, which returns the cross table. A third is where the longitudinal table wins over the combined one. Empty groups should still yield empty tables from both helpers.